The function that evaluates a formula by substituting delimited placeholders relies on an inline anonymous callback to do the substitution. Across the plugin, code should stick to plain, explicit constructs instead of compact forms like inline callbacks, chained assignments, conditional expressions and null-coalescing. This one should be rewritten to match. Formula results must stay exactly the same: the same placeholders resolved, the same surrounding text kept, the same computed number returned.

Today the method escapes the delimiter, which is the second-to-last entry of CommandTextList. It then calls Regex.Replace with a lambda MatchEvaluator over the pattern delimiter, lazy group, delimiter. For each match it looks the captured command up among the entries before the last two. If it finds one, it returns GetValue for that StandardVariables position. If not, it falls back to GetPropertyValue. The finished string goes to DataTable.Compute and then Convert.ToDouble. The other files in the plugin are also dropping compact forms (ternaries, ?? and chained assignments) in favour of explicit statements. This lambda is the one place here that still needs that treatment.

I plan to do by hand what Regex.Replace does for me now. I will loop over Regex.Matches with the same pattern and keep a "last" index. For each match I append the literal text from last up to match.Index, then the resolved value, then move last to match.Index plus match.Length. After the loop I append the rest of Value from last. This keeps the same non-overlapping, left-to-right matching. With no matches the result is just Value, and adjacent placeholders give an empty slice between them. A test should pin down several cases, each returning the same number as before:
- text before, between and after placeholders
- no placeholders at all
- two placeholders back to back
- a command found in CommandTextList
- an unknown command that falls through to GetPropertyValue